The permissions scan code is hard to follow. A comment says lists that inherit permissions are skipped unless ReadAllPermissions is set, but the check actually uses IncludeInherited. The summary on the extraction method says every entry is marked Direct, which is not true: group members get a group label. Vague names such as obj and a one-letter alias for the role names make the method harder to read. I want the comments to match what the code does and the names to say what they hold, with no change to the report output.

The list scan adds a list's role assignments when the list has unique role assignments or when options.IncludeInherited is set. The comment above that check still names ReadAllPermissions, so anyone reading it will look for an option that the condition does not use. ExtractPermissionsAsync is described as marking every entry "Direct". The body sets GrantedThrough to "Direct" only for the assignment's own entry. Each user expanded from a group gets "Group: " followed by the group title. So the summary is wrong too. I am rewriting both comments to match the code: name IncludeInherited, and say that an assignment's entry is granted "Direct", a member's entry is granted by its group title, and each is inherited or unique as its object is.

The parameter name obj hides the one thing the method needs from it: its role assignments and whether they are unique. I am renaming it to securable to match its type, SecurableObject. Every use changes with it: the loop over RoleAssignments and the IsInherited and HasUniquePermissions values on both kinds of entry. Inside the group-member loop, r is just another name for roleNames, set once for each user. Using roleNames directly removes that indirection without changing any value, because roleNames is the same list used for PermissionLevels. I am not extracting a helper for the flag logic. The assignment and member paths compute their flags differently, and merging them would change behavior, which this cleanup should not do.

The comment about group members says admin is judged by the role name "Full Control" there, but by RoleTypeKind for the assignment itself, so the two flags can differ. That is a real inconsistency in the output. Changing how either flag is worked out is a separate decision, and I am keeping the logic exactly as it is here. The Limited Access rule stays as it is: it applies when FlagLimitedAccess is on and the only role name is "Limited Access". Otherwise a Full Control role gives "Grants admin".

The same kind of tidying goes with this in the duplicates service. I am renaming the keyword query and the result table there so their names say what they are, and returning the grouped result directly instead of storing it in a local first. The paging rules stay untouched. The only caller-visible name here is the parameter, which is private to the method, so nothing outside should need to change. I should still check that nothing passes obj by name.

Because the goal is unchanged output, tests should pin down the current entries rather than new behavior. For an object with unique assignments, the direct entry should have GrantedThrough "Direct", IsInherited false and HasUniquePermissions true. With IncludeGroupMembers set, a group should add one entry per user labelled "Group: " plus its title. A member whose only role is Limited Access, with FlagLimitedAccess on, should be flagged "Limited Access only". A member whose roles include Full Control should be flagged "Grants admin".